When damage is stored and a run of repeated hits is ended by a different hit, the battle log's summary row names the target of the new hit, not the target that took the run's damage. The row should name the run's own target so the log reads correctly.

In g_GameManager, a run of hits is held back while storeDamage is on. When a different hit arrives, the pending run is flushed as one white row through AddToBattleLog. That call passes ddamaged, which is the target of the incoming hit. So when player 1 shells player 2 twice and then shoots player 3, the "22d-2arty" row ends up labelled ">Player3". The run's target is already held in storedDamaged, so the fix is to name that. I take the damage dealer's getddName when thisMaterielDamageDealer is set. If it is not set, I fall back to the name of the buckstop parent, which is probably how other rows name a target too. The damager side already uses storedDamager, so only the target argument changes. I also update the comment.

The test turns on storeDamage and sends two arty hits, 10 and 12.4, to Player2's materiel. Then it sends one bullet hit to Player3. It checks the rows under Content. The first should read Player1>, 22d-2arty, >Player2, and the second Player1>, 1d 1bullet, >Player3. The first row is the regression check. The second confirms that the bullet, written at once, still names its own target.